The scene dump prints each SpriteRenderer with only its sprite name. A sprite that is faded or partly transparent therefore looks the same as a fully visible one. Scripted runs cannot check fade states or tell an invisible sprite from a visible one. The dump should show when a sprite is not fully opaque.

The dump builds its lines with a type switch that appends one bracket per component. For a SpriteRenderer it appends the sprite's name, or "none" when there is no sprite. The renderer's color is ignored, so a sprite faded to zero alpha prints exactly like a solid one. I want the alpha written into the same bracket, after the name. I only add it when s.color.a is below 1, so the dump for ordinary opaque sprites stays as it is today and existing expected output does not need to change.

The value is concatenated straight from the float. Its formatting therefore follows the default float-to-string conversion, which is probably culture-sensitive and still needs a look if runs happen under other locales. An alpha of exactly 0 still prints, which is the case I care about most. Tests should cover three cases: an opaque sprite, which must print as before; a half-transparent sprite, which shows ", alpha 0.5"; and a null sprite with reduced alpha, which prints "none" followed by the alpha.